Several fragments cast the resolved ILocalyticsApi singleton to the concrete LocalyticsApi before calling TagScreen. That cast throws whenever a different implementation is registered, such as a stub or mock. Screen tagging should work with any registered ILocalyticsApi.

In this fragment, screen tagging happens in two places: in the view setup where the PropertyChanged handler is attached, and when returning from Chrome tabs. Both resolve the singleton with Mvx.GetSingleton<ILocalyticsApi>() and then cast it to LocalyticsApi before calling TagScreen(Tag, false). Right after that, the same block calls LogEvent through the interface with no cast. So the cast looks unnecessary, assuming TagScreen with that signature is declared on ILocalyticsApi; I should confirm that on the interface. If it is, I drop the cast and call through the interface. I'd rather not keep an "as" cast with a null check, because that would quietly skip tagging instead of removing the dependency on the concrete type. The arguments stay as they are.

The same cast appears in other fragments, including the tab-selection handler and the bottom-bar local variable, so I'm updating those at the same time. A test should register a non-LocalyticsApi ILocalyticsApi and check that TagScreen is called with the fragment's Tag and false on view creation and when returning from Chrome tabs, without throwing.